Direction names are inconsistent across the level representation code. The indicator templates call them Top, TopRight, Bottom, BottomLeft and so on, while other places say Up, DownRight, Down and UpLeft. Neither set says clearly which way is which on a top-down grid. We want one compass-style vocabulary everywhere: North, NorthEast, East, SouthEast, South, SouthWest, West and NorthWest. The arrow indicators must keep exactly the same orientation for each direction, so the rename changes nothing a player sees. This makes direction handling easier to read and stops mix-ups between the two naming styles.

In this constructor, mIndicatorTemplates is filled with eight rotated copies of mIndicatorTemplate0. Each copy is keyed by a DirectionType value and rotated in 45° steps. Top gets 0, TopRight 45, Right 90, BottomRight 135, Bottom 180, BottomLeft 225, Left 270 and TopLeft 315. Every copy uses the same offset of -CELL_SIDE_LENGTH * 0.5f + 0.025f. The problem is only the names: this file says Top/Bottom while other code says Up/Down, and the direction model is moving to compass terms.

The mapping keeps each angle and changes only the key. Top becomes North at 0°. TopRight becomes NorthEast, Right becomes East, BottomRight becomes SouthEast and Bottom becomes South. BottomLeft becomes SouthWest, Left becomes West and TopLeft becomes NorthWest. That keeps clockwise order from North, in line with how the other code lists directions: East, SouthEast, South and so on around to NorthEast. I could keep the old names as aliases on the enum to avoid touching callers. But that would keep two vocabularies alive, which is the very confusion we want to remove. So I will change the references directly. The rotation values and the offset comment stay exactly as they are.

One edge case is the dictionary itself. mIndicatorTemplates is filled with Add, so if two old names are mapped to the same new name by mistake, it throws at construction time. If a name is skipped, a direction is left with no indicator. I need all eight distinct keys. The other direction-keyed tables in the project probably need the same care: the direction vectors, the additional cell heights and the occupation links. The related enums are being renamed in the same pass (walkability, cover, line of sight, concealment, height conquer), and each of their call sites still needs a look so that meanings line up. The case that needs the most checking is walkability, where Coherent now becomes Walkable.

A test should build the indicator templates and check three things. There should be exactly eight entries. Each compass direction should have the expected rotation: North 0, East 90, South 180, West 270, with the diagonals in between. Construction should not throw. A similar check that the direction-vector table covers all eight compass values would catch any gap left elsewhere.